The statistics menu has rows for single player and multiplayer matches played, single player matches won, King of the Hill games and average score, helmets smashed, flawless victories, total play time, favorite car and deadliest nemesis. Playing matches never moves any of them, so the screen keeps showing zeros and players get no record of how they have played. Finishing a match should update these counters. Demo games and games where the computer drives both cars must not count. Completing a mission for the first time should also count toward the missions statistic.

When a game ends, BaseScene calls TagGameEnd. Today that method only sets the Everyplay metadata: the winner, and the game time as Time.time minus _gameStartTime. The persistent statistics in gman.PlayerData.statistics are never written from the scene, so the only outcomes these counters could ever see are the ones HelmetBehavior's counters track. Points reach the scene in two places. The scoring branch picks the player who scores from _hitPlayers and increments _scores. NextOpponent, the King of the Hill path, increments _scores[1] when player 1 beats an opponent.

TagGameEnd already knows the winner and the start time and has the metadata (humanPlayers, car1Id, car2Id), so it is the right place to count games. First I guard against demo mode and humanPlayers == 0, the same rule HelmetBehavior's counters follow. Then I add the elapsed hours to TotalPlayTimeHours and count car1Id in CarsPlayed. KotH updates a running average with _scores[1] and increments GamesPlayed1PKot. Two-human games bump GamesPlayed2PScore. Single player games bump GamesPlayed1PScore, and on a win also GamesWon1PScore. A win is flawless when the opponent has zero points. A loss counts car2Id in CarsLostTo. A small CountCar helper handles the dictionary insert-or-increment with TryGetValue.

Helmet smashes have to be counted as they happen, not at the end. I add a call in the scoring branch when player 1 is the one who scores, and one in NextOpponent. The check is strict: not demo mode, player 1 human, player 2 computer. Two-player games don't count, because "smashing the computer's helmet" only makes sense against the AI. One edge case is Football. It seems to keep the opponent's score in gman.footballScore2 rather than _scores[2], so the flawless test has to read that value when the scene is a FootballScene. Otherwise every football win would look flawless. In GameManager, mission completion should also increment statistics.MissionCompleted next to missionsCompleted, but only on the first completion.

Tests should play real matches and then read the statistics menu rows. I want a won classic match with no points conceded, a lost one, a KotH run, and an all-AI match that must add nothing. The checks are the played, won, KotH, average, helmets-smashed and flawless rows, favorite car and nemesis, and total play time within a narrow range. A football win at 5:1 must count as won but not flawless. The mission test should assert MissionCompleted equals 1.